The ad list direction values read as "next" and "previous", which says little about what is going on: the direction is whether the user scrolls down or up through the list. Ad attach and preload code should describe direction in scroll terms so that anyone wiring ads into a list can tell which way it means. Behaviour must not change.

Today the ad helper compares a bound row's position with `_lastPosition` and reports `Next` when it is greater or equal, otherwise `Previous`. The get-type path uses a strict greater-than against `_lastGetTypePosition`, so an equal position there counts as `Previous`. `PreloadNextAd` then looks `preloadAfter` rows ahead for `Next` and the same distance back for `Previous`, and does nothing when `preloadAfter` is not positive. The logic is fine; only the names mislead, because "next" hides that it means rows further down the screen. I will rename the values to `Down` and `Up`, mapping `Next` to `Down` and `Previous` to `Up`, and update the comment that explains the equal-position case.

Keeping both comparisons and the preload offset exactly as they are is the point. The `AdListDirection` enum itself and every connector that switches on it (`DidAttach`, `WillAttach`, `Preload`) probably live in other files and must be renamed too, or the build breaks. A test should pin down the mapping. A larger position gives `Down`. An equal position gives `Down` on attach and `Up` on get-type. Preload targets `position + preloadAfter` for `Down` and `position - preloadAfter` for `Up`.